The login dialog no longer builds against the current BRILEVIO data layer and the shared Raltavan login/keyboard library. The user login states, the access-right enum used for the login-rights check, and the department-assignment call on `User` have all changed shape. The `NursingWorkStation.Resources` namespace is also gone. The dialog has to compile again and keep the same behaviour. Valid users continue, disabled accounts get their own message, users without login rights are logged as invalid logins, and the single-department check still works.

Right now this dialog compares `user.LoginState` against `UserLoginState.OK` and `UserLoginState.Disabled`. It checks login rights with `BRILEVIO.Data.Access.ActivityRights.LogOn`. For the department question it creates `new User{AutoDirect = true}` and calls `IsUserAssignedToDepartment(..., ref message)`. It also imports `NursingWorkStation.Resources` and probably relies on the local keyboard types. None of these match the library surface the other dialogs are being moved to. The witness dialog now compares against `UserLoginState.ValidUser` and checks `AccessRight.Witness`. The shell uses `AccessRight.BRILEVIOUserManagement`. The witness dialog also gains `Raltavan.UI.Login.Keyboard`.

I am renaming to match that surface rather than adding a compatibility shim. The enum values map one-to-one: `OK` becomes `ValidUser`, `Disabled` becomes `AccountDisabled`, and the LogOn right becomes `(int)AccessRight.BRILEVIOLogin`. The branching stays as it is. Anything other than a valid user still clears the dialog with a failure, and only the disabled case shows `Resources.Account_Disabled_`. The rights check still runs after the credentials are accepted and still logs `InvalidLogin`. `Resources` should now resolve through `NursingWorkStation.Properties`, which is already imported. For the department check, the output parameter becomes `out`, so `message` no longer needs to be initialised before the call. I am dropping `AutoDirect`, assuming the new `User` no longer exposes it. I still need to look at whether its default behaviour matches what `AutoDirect = true` used to do.

A test should pin down four things. A valid user with the login right sets `LoginSuccessful`. A disabled account gets the disabled message. A valid user without `BRILEVIOLogin` records an invalid login. `IsUserAssignedToDepartment` returning true still short-circuits to true.